Reopening a saved waveform setup breaks when an audio (.wav) or CSV file it refers to has been moved, deleted or can no longer be read. Instead, the setup should still load, with the unavailable signal simply left out and every other signal on the channel restored. Separately, a hand-drawn (greyed-out) channel is written out with the preview's samples rather than samples at the channel's own sample rate. Its length and timing then don't match what the channel is set to. Drawn channels should come out at the channel's rate, like generated ones.

The setup-restore code exists in two places, and both rebuild each channel's signals from the saved strings. For an audio entry, the code calls load_wav_file on the stored path and passes the result straight into a new AudioSignal. For a CSV entry, it calls load_csv_file and builds a CSVSignal. Nothing checks whether the file is still there. The wav reader already returns null when it cannot make sense of a file, so the restore code needs a null check. If the result is null, the code skips AddSignal. That one check covers both a missing file and an unreadable one, and the reader also tells the user what went wrong. For CSV, I can't rely on the loader's failure behaviour in the same way, so I check File.Exists on the path before calling it. This matters more now because OriginalFileName will hold the full dialog path instead of only the leaf name. The stored path is then usable, and the signal list display will show just the file name. I apply the same guards in both restore blocks so they stay consistent.

The write routine for a channel uses the plot's Y data when the channel is greyed out. That preview is plotted at calc_rate_for_plots(), not at SampleRate, so the sample count and spacing come out wrong whenever the two rates differ. I'll use drawn_samples(i) instead. It interpolates the drawing linearly back to the channel rate, over the same length generate_samples would produce, capped by the output buffer size. The export path and the mouse-drawing code also need the plotting rate, so they change alongside this.

For tests: restore a setup whose wav and csv files have been removed. It should load without error and keep the remaining signals. Then set a drawn channel to a sample rate different from the plotting rate. Writing it should produce the generated length with interpolated values.